The pig-revival coin spend reports its analytics event by calling ToString() on JieQuType.gt_cost_coins. Both revival paths should send the "gt_cost_coins" event name directly. That way the event keeps its exact name and the code stops depending on JieQuType.

Right now both revival paths build a JsonData with "method" and "coin_left" and call AppGame.Instance.SendCount with JieQuType.gt_cost_coins.ToString(). One path is the callback after an ad tops up missing coins, where method is "复活猪". The other is the direct spend, where method is "猪复活". An enum's ToString() returns its member name, so the string that goes out is "gt_cost_coins" either way. Switching to the literal does not change what analytics receives. It only drops the reference to JieQuType at these call sites. That is probably because JieQuType is being retired or reworked along with the other files that change. Inventing a new constants holder just for one event name seems excessive. The literal matches how the JSON keys are already written here.

I still need to search the rest of the project for other uses of JieQuType, so nothing breaks if it goes away. A test should check that SendCount receives exactly "gt_cost_coins" from both paths, with the payload unchanged.